The UI button helpers have to be called as plain static calls with the button passed first, which reads clumsily next to Unity's own APIs. There is also no simple way to brighten or dim all of a button's state colours together. Callers want to write `button.SetColors(...)` and have one-call control over overall button brightness.

Today `SetColors` is a static method whose first parameter is a plain `Button`, so call sites have to name the helper class. Its optional nullable arguments copy `button.colors`, change only the colours that are passed, and write the struct back. The brightness multiplier lives in the same `ColorBlock`, but no helper sets it, so callers probably repeat the copy-modify-assign dance by hand. I mark the first parameter `this` so `SetColors` becomes an extension method. I add `SetColorMultiplier`, which follows the same copy, set and write-back pattern for `colorMultiplier`. The write-back matters because a `ColorBlock` is a struct. A value of 1 leaves the colours as they are.

Making the method an extension keeps existing static calls compiling, so callers can move over gradually. For consistency I also turn `MakeLayoutGroup` on `Transform` into an extension. A test should check that null arguments leave the current colours unchanged and that the multiplier survives the assignment.